The state dump lists players, pen sessions and strokes, but it leaves out the other physics bodies in the scene, such as projectiles and thrown objects. That makes it hard to see what is moving around a match. Each active body should be reported with its position and velocity. The mod's own objects should be left out so they don't clutter the report.

Right now the report builds a StringBuilder. It writes one line per player, covering alive or dead, position, ground state and killer. Then it writes the PenManager sessions and strokes. Nothing describes the other BoplBody instances in the scene, so anything physics-driven that isn't a player stays invisible. I want to add a pass right after the players. It will use UnityEngine.Object.FindObjectsOfType<BoplBody>(false), so inactive objects are skipped. For each body it writes the name, position and velocity, formatted with the same N helper so the output matches the existing lines.

The mod spawns bodies of its own, probably named with a "MitarelMod_" prefix. Those would only add noise, so I filter them out by name instead of tracking references. That is cheaper and needs no extra bookkeeping elsewhere. Player bodies may also be BoplBody instances and could show up twice, which is worth checking. A test should confirm that a spawned projectile appears with its coordinates and that prefixed mod objects never do.